The canvas string particle renderer caches text layouts by the hash code of the string rather than by the string itself. Two different strings that happen to share a hash therefore share one cached layout, and one of them is drawn with the other's glyphs. There is a second problem: with centring turned on, a particle whose text is empty breaks the update, because the centring step assumes the layout has at least one glyph. Each distinct text should get its own correct layout, and empty strings should render as nothing without disturbing the other particles in the batch.

Right now m_UIVertexCache is a Dictionary<int, StringParticleVertexData>. It is keyed by particle.m_Text.GetHashCode() in three places. The first is the lookup when vertex counts are gathered. The second is the insert after a new layout is built. The third is the lookup when the mesh vertices are written. The field comment even states that equal hashes share a layout. Hash codes are not unique, so a collision quietly renders the wrong text. Because the counting pass and the writing pass both read the same cached entry, nothing catches the mismatch.

I could keep the int key and check the text after a hit. That means storing the string inside StringParticleVertexData anyway, and hits would still need a fallback path. Keying the dictionary by the string itself is simpler. Dictionary already hashes the key and then compares it with equals, so collisions resolve correctly and the lookup cost barely changes. The reusable m_ExpiredKeys list has to become List<string> so that the purge of entries with zero references still works. The dictionary and the list are created together in the null branch, and both change type. The comment on the cache should be updated to say two different strings never share a layout.

The empty-text case sits in the centring block. When m_CenterText is set, the code seeds minX and maxX from packedVerts[0] before scanning the rest of the layout. If the layout for an empty string has no packed vertices, that index is out of range. I'll guard the block so it runs only when packedVerts.Length is greater than zero. An empty layout has no bounds to centre, so skipping it is correct. It then adds zero to m_NumVertices and is cached like any other entry. The empty string is a legitimate dictionary key, so it needs no special handling there.

For a test, the existing centring check can be extended. Put a particle with empty text before "AB" with centring on, and pass a count of 2. The expected corners for the first glyph stay the same as when "AB" was alone. That pins down both things: the empty particle doesn't throw, and it doesn't shift vertex 0 of the mesh. A collision test would require two strings known to share a hash on the runtime. That is probably not worth hard-coding, so I'll rely on the key type change instead.